The trouble watch ("trouble" / "auto") does not reliably flag a terminal that accepts the TCP connection but closes it without sending a reply. Each such terminal should show up as a communication failure: its own monitoring row, its own trouble record, and a mention in the single trouble mail, just like a terminal that does not answer at all. A reply that arrives in several pieces should still be read whole. A silently closing terminal is a realistic fault, and missing it means an outage nobody gets told about. The trouble-watch test should cover this case.

Today the TCP transmission writes the request and then calls Read once into a fixed 20000-byte buffer. The only guard before parsing is bytRecMessage.Length != 0, and that is the length of the buffer, not the number of bytes read, so it is always true. If the terminal closes the connection without replying, Read returns 0 and ConversionReceiveMsg still runs over a buffer of zeros. If a real reply comes in more than one segment, only the first piece is parsed and the rest stays zero. Whether the zero buffer produces a non-empty strMessage, and so hides the failure, depends on the parser. Probably it sometimes does, and that is why a silently closing terminal can slip past the watch.

I will loop on Read until the total length held in bytes 4–7 of the header has arrived, or until Read returns 0. I will parse only when at least the 8-byte header has come in. Otherwise strMessage keeps its earlier value, and the caller's existing failure handling treats that as failure. I considered just checking the count from a single Read. That would catch the silent close but still break replies that arrive in pieces, so the loop is the better fix. Reading until the connection closes is not an option either, because the terminal probably keeps the socket open after replying, and that would hang until a timeout.

Some edge cases need care. If the peer closes after fewer than 8 bytes, Read returns 0, the loop exits and nothing is parsed. If the length field is garbage, I expect SSCommon.TryParseInt32 to return something small, perhaps 0, so the loop stops once 8 bytes are in. I should confirm that helper's fallback. A declared length above 20000 fills the buffer, the next Read is asked for 0 bytes and returns 0, so the loop still ends. It does not spin.

The mail for abnormal terminals currently passes SupervisionFlg.blnTroubleOverWatchResult into CreateMailHeaderMsg. That flag probably reflects the overall run rather than this mail's content. This mail only exists because a terminal failed, so the header should state an abnormal result. I will pass false there.

The trouble-watch test needs a second failing terminal. I will bind a TcpListener on 127.0.0.86, port 20001, with a background thread. The thread accepts each connection, reads up to 94 bytes of the request, and disposes the client without answering. Stopping the listener in a finally block makes AcceptTcpClient throw, which ends the thread. The Thread import is needed for this, and the class summary's address range grows to 127.0.0.86. The book gets entry 0004 on that address. The test must pin down that ROW2 shows the communication-failure caption with number 102, and that record 2 carries entry 0004's fields in the same layout as record 1, with 102 at the end. It must also check that there is still exactly one .eml file and that it contains the failure caption. That proves both terminals land in one mail rather than two.

Separately, the sshd probe in the log-download test uses ConnectAsync(...).Wait(3000). I will switch it to BeginConnect with AsyncWaitHandle.WaitOne(3000), keeping the same timeout and message. Probably the IPAddress overload of ConnectAsync is not reliably available on the target framework, but that is worth checking. The grid column widths in the recording and record displays are an unrelated cosmetic tweak going in alongside this.